Loading one of our result tables into a standard ADO.NET DataTable through its IDataReader interface does not work today. The schema the reader reports is not what DataTable.Load expects, so the columns and rows do not come through. Callers should be able to hand the table to DataTable.Load and get every column, by name and type, with all rows intact.

The explicit IDataReader.GetSchemaTable implementation currently just returns this.CreateSchemaDataTable(). That helper probably builds a table describing our data itself, not the schema-table shape ADO.NET consumers expect, where each row describes one column. DataTable.Load reads the schema table to decide which columns to create, so a mismatched shape breaks loading. Rather than change CreateSchemaDataTable, which other callers may rely on (that still needs a look), I will build the standard schema directly here. It uses the SchemaTableColumn names from System.Data.Common for ColumnName, ColumnOrdinal, ColumnSize, DataType and AllowDBNull, with one row per entry in DataColumns, in the same order.

Each column's type comes from its NativeType. ColumnSize is -1 because we know no length limit. AllowDBNull is true because I cannot promise any column is non-null. Ordinals must match the order of DataColumns, or values end up in the wrong columns. A test should load a two-column, two-row sales table and check the column and row counts, plus the typed values "Bolt" and 20 in the second row.